In modes 2 and 4, a level can end badly after the clock runs out. Suppose the last shopper is served and pays after 0:00. The level should close once, as completed, with the right money and stars. Instead, the departure that completes it also counts down the "left after time" tally to zero, and the level ends a second time as failed.

There is a related problem. A shopper already walking out at 0:00 should not be counted among those still to leave, or the level may never end.

Both modes need the same fix, with tests that pin down the expected endings.

In wayHolder_mode4, each place where a shopper departs runs the same pair of checks. First, if customer_manager_mode4.isTimeOut is set and UIManager.customer_leftAfterTime is above zero, it decrements the counter. Then, if isTimeOut is set and the counter is zero, it sets customer_stopped_fail_level and customer_stopped and calls stop_timer. Some of these sites first run a success ending that also sets customer_stopped and stops the timer. So when the last shopper pays after time-out, the same departure ends the level as completed and then, with the counter now at zero, ends it again as failed. That probably means the fail prompt appears next to the completion prompt. Any per-ending bookkeeping, such as the cleaning penalty, may also run twice. wayHolder_mode2 has the identical shape at the same kinds of sites.

I want a level to end exactly once. The smallest fix follows the one-ending rule the code already implies: the fail branch also requires that UIManager.customer_stopped is not yet set. I prefer this to skipping the decrement after a success. Keeping the decrement means the counter still reaches zero, which a test can check. The guard also covers any other path that has already stopped the level. I apply it to all five sites in each of the two classes, and I update the comment to say the level ends once.

The second concern is who belongs in customer_leftAfterTime at time-out. A shopper already walking out (end_customer true) has already passed its departure checks. If it is counted, the tally can never fall to zero. The count taken at time-out should therefore leave such shoppers out. Where that count is taken still needs a look outside these classes. The existing mode-4 time-out test has to change accordingly. With forty shoppers configured and none served, it should find seven in the store at 0:00, exactly one of them walking out, and a tally of six. It should also allow more time for the fail prompt, then check that the tally reaches zero, that customer_lost is 20, and that no errors were logged.

The new mode-4 test builds a one-shopper level whose patience outlasts the 2:26 clock and runs 150 seconds, so time-out has happened with one shopper counted. It then sends the player around the counters and taps the invoice whenever its collider is enabled, until customer_stopped is set. It checks that the shopper was served once and that the takings are 205, which is three items at 70 less the 5 cleaning penalty taken once. It also checks that comp_prompt2 shows and fail_prompt does not. After a few more seconds, the completion prompt should be up, Total_money should be 205, and the first entry of mode4_level_star_key should be 2.

The mode-2 tests mirror this. They cover the same late payment, and a shopper paying one second before 0:00 so that it is walking out when the clock stops.